The physical stock report by lot and pack does not reliably show which lot each pack belongs to. When pack movements carry no lot of their own, the lot number comes out blank, and filtering the report by lot misses those packs. Each pack should show the lot recorded on the pack, and the lot filter should match that lot, so counts can be reconciled lot by lot.

The report query joins TLOT on pd.LOTID, and the LotId criterion maps to pd.LOTID, so the lot comes from the pack detail rows. The lot that a pack belongs to is stored on TPACKNUMBER, which the query already left-joins as pn. Pack detail rows probably do not always carry a LOTID; in the scenario I want to cover they do not. In that case lot.LOTNUMBER is null for every pack, and a LotId filter on pd.LOTID excludes those rows. I will take the lot from pn.LOTID, both in the TLOT join and in the Map entry for LotId, so the displayed lot and the filter agree. The group-by clause still groups on lot.LOTNUMBER and pn.PACKNUMBER, and since the lot now comes from the pack, grouping by pack is consistent. One edge case needs a look: pack detail rows without a PACKNUMBERID. They used to get a lot through pd.LOTID and will now get none.

The test should seed two packs of the same item, P-1 in lot L-A and P-2 in lot L-B, with the lot set only on TPACKNUMBER. It should then check that each row shows the right lot and pack, along with the system quantity, the physical quantity and the difference for that pack: 6, 5 and -1 for P-1, and 5, 5 and 0 for P-2.